ModelConfig validation checks vocab_size against a hard-coded 8. The error message instead quotes MinimumVocabSize, so if that constant is not 8, configs are accepted or rejected against a threshold the message does not state. Validation should reject exactly the vocabularies below the stated minimum.

The vocab_size check in the validation method compares VocabSize to the literal 8. Its message interpolates MinimumVocabSize, so the enforced bound and the reported bound are two separate things that only agree by coincidence. If MinimumVocabSize holds a different value, or changes later, a user either gets an error quoting a number their config actually meets, or passes validation with a vocabulary below the advertised minimum. Comparing against MinimumVocabSize keeps one source of truth. Loosening the message to say 8 would keep the drift, so I prefer the constant. The block_size checks also use literals, but their messages quote those same numbers, so they are consistent and I leave them alone.

I still need to look at where MinimumVocabSize is defined and what it equals, and whether other code, such as a tokenizer or the defaults, assumes 8. A test should pin the boundary: VocabSize equal to MinimumVocabSize passes, one below fails with a vocab_size error, and the message contains the constant's value.